Several methods in the main window code use a local variable named `w` for objects that have nothing to do with each other. In some places it is a `Database.TableRecord`, and in one place it is a `ColumnHeaders.ReportHeader`. A reader scanning the file has to check each declaration to learn what `w` means, which slows review and invites mistakes when these blocks are copied or edited. The name of each local should say what it holds. Behaviour must not change at all: the same queries, deletions, grid columns and loaded tables as today.

In four places the code declares a short-lived local called `w`. Three of them are `Database.TableRecord` instances. One sets its table name and asks `QueryWinnerId` to choose `InnerDrawStart`. One loops over the rows of `dt` and calls `DeleteById` with the integer parsed from `App.KeyColumnFieldNameAbs`. One calls `LoadTable` to fill `gridData.ItemsSource` before `DoPrint`. The fourth `w` is a `ColumnHeaders.ReportHeader`: it opens a reader, builds one `GridColumn` per saved header, then closes and nulls itself. The single letter probably once meant "winner", but it now also names a header reader, so it no longer describes anything reliably.

I rename each local to fit its type. The `TableRecord` instances become `table` and the `ReportHeader` becomes `header`. I considered more specific names such as `winnerTable` or `sceneTable`. In every method, though, there is only one object of that kind and the surrounding names (`strScene`, `intWinnerID`) already carry the context, so short type-based names read cleanly. I also considered folding the repeated create-and-set-name pattern into a helper. That would change structure, not just naming, and goes beyond this cleanup.

The main risk is a clash or a missed reference. In the header loop, `header.Header` reads a little oddly, but it is unambiguous because `header` is the local and `Header` is the property. `c.Header` on the grid column is a separate member on a separate object. I need to check that no other local, field or parameter named `table` or `header` is in scope in these methods, because shadowing a field would compile silently. I also need every use of `w` in each block renamed, including the `= null` assignments and the call inside the loop. Each rename stays within one method, so nothing else in the project has to change.

There is no behaviour change to test. A build confirms that no stale `w` references remain. A quick manual pass over scene start, grid column setup, removing absent winners and printing confirms that the same data flows as before. Any existing tests around these paths should pass without changes.